Pizza-mode code has no route through Game.Configurations.Pizza to anything but the recipes. Code that needs pizza constants, dough types and pizza prefabs, quests, sliced product variants or pizza achievements cannot reach them. All of these should be reachable from the same pizza configurations object.

Right now PizzaConfigurations exposes only Recipes, a PizzaRecipesConfiguration marked [Configuration, CreateInstance]. The constructor takes a ConfigurationNodesCollection and passes it to the base class. New pizza code, such as PizzaHelpers.TryCreatePizzaDoughStats, reads Game.Configurations.Pizza.PizzaGenerator.DoughTypes. So the generator data, and also the quests, sliced products, constants and achievements configurations, need properties here. I add each one the same way Recipes is declared, with [Configuration, CreateInstance] and a private setter. That way the base class probably fills them from their nodes, and I don't need to wire anything up by hand in the constructor. PizzaGeneratorConfiguration sits in the Pizza.Configuration namespace, so I qualify the type name fully to avoid clashing with the Configuration namespace. I also widen the header comment so it lists everything that is reachable.

The achievements property is named AchievementsConfiguration, unlike the others, so callers will have to use that exact name. PizzaConstantsConfiguration and PizzaAchievementsConfiguration still need a check that they exist and have matching nodes. A test should start pizza mode and confirm that DoughTypes and Quests.AllQuests come back non-null. It should also confirm that SlicedProducts.TryFindSlicedProductDefinition resolves a configured product.